The generated Card2 serializer code does not compile against the protobuf-net library our project references. Every writer that emits an integer or boolean field, such as the ShopBaseItem stats, the arena rank entries, the shop responses and the PVP requests, names the wire type for varint fields with a member the library we build against probably does not define. The build needs to succeed again, and the bytes written for every message must stay exactly as they are. The client and server depend on the field numbers and encodings matching on both sides of the connection.

Each Write method in these serializer partials follows the same pattern for scalar fields. It copies the value into a local, calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then calls WriteInt32, WriteInt64 or WriteBoolean. In ShopBaseItem that covers id and is_shop through attack_speed on fields 1 to 15, and special_race through remain_count on fields 18 to 22. Every one of those headers passes ProtoBuf.WireType.Varint. The string and sub-item fields use other calls and are not the issue here.

The problem is the name of that enum member. The protobuf-net we compile against probably spells the varint wire type WireType.Variant, so WireType.Varint does not resolve. The methods were written against the newer spelling, and the mismatch repeats in every partial of Card2Serializer_2 that writes an int, long or bool. That includes the user_id, level, status, rank_change, time and area writer, PvpBuyCountRequest, PeakArenaRankResponse, the RefreshShop writers, and the record with id, star, rand and helper_num. I still need to check the remaining partials that are not open in front of me.

I could upgrade the library to a release that knows Varint. I could also cast a literal to WireType, or add a local alias. An upgrade pulls in a much larger surface change to ProtoWriter and the reader side just to fix a spelling, and it risks behaviour differences in code that is otherwise fine. A cast to a bare number hides intent and is easy to get wrong at a glance. Using the member that the referenced library actually exposes is the smallest fix. Both names mean the varint wire type, so the header bytes do not change: field 1 still becomes 0x08.

The comments that talk about varints stay as they are. They describe the encoding, not the enum member, so "Varint header" and "Int32 values go out as varints" remain accurate. Nothing else in these methods changes. The field numbers, the order, the habit of writing every int even when it is zero, and the AppendExtensionData call at the end all stay as before. The comments warn that renumbering breaks the other side of the connection, and this change touches no number.

The main edge case is negative values. WriteInt32 under a varint header sign-extends, so a negative stat costs ten bytes of payload. The RefreshShop comment puts -1 at 11 bytes with its header and 150 at 3 bytes (0x08 0x96 0x01). Bools go out as 0 or 1 and still match ReadBoolean on the reader side. Some headers write status even when it is false, which costs two bytes (0x08 0x00 on field 1), while RefreshShopBuyResponse omits a false status. That asymmetry is existing behaviour and I am not changing it. I only need to confirm that the reader methods compare against the same enum spelling, if they compare at all, because they would probably fail to compile for the same reason.

For tests, the first check is simply that the whole serializer compiles. After that, byte-exact checks are worth pinning. ShopBaseItem with all zeros should carry every field from 1 to 22 that these methods write. A RefreshShop item with id 150 should start with 0x08 0x96 0x01, and with id -1 should take eleven bytes for that field. A boolean status of false should be written as 0x08 0x00 where it is always written on field 1, and as 0x18 0x00 where it is always written on field 3. Round-trips through the readers for ShopBaseItem, the rank entry and the PVP messages should return identical objects.